The E04 bindings don't build against the current logging setup. The file imports PrintManager as if it were a namespace, but the message logger and the print-record helper delegates (MessageLogger, PRINT_RECH32, PRINT_RECH64) now live on a static PrintManager class inside TalteRia. E04 should compile against that class and keep referring to those delegates by their short names. Also, the E04UCFT native declarations shouldn't sit in this shared file any more. The bindings should be organised so that each routine's 32- and 64-bit entry points are declared in exactly one place.

Today the E04 file opens with a plain using directive for PrintManager. Its extern declarations then use MessageLogger and PRINT_RECH32/PRINT_RECH64 unqualified. The E04UCFT32 and E04UCFT64 declarations are the ones that do this in this file. That import only works if PrintManager is a namespace. It is now a public static class in TalteRia. That class holds the MessageLogger delegate, the reassignable Message and Warning fields, the three PRINT_RECH delegate types, and a ready-made instance of each. A using directive naming a class is a compile error, so the file can't build as it stands.

The smallest fix is to turn the import into a using static of TalteRia.PrintManager. That brings the nested delegate types into scope under their short names, so no signature has to be rewritten. The other option, which G13 already uses, is to qualify every use as PrintManager.MessageLogger. That works too, but it touches every signature that mentions the logger. The using static form keeps E04 readable and leaves its remaining declarations as they are. I'll have to check that the static import doesn't clash with anything else E04 declares. The class exposes fields named Message and Warning and delegate objects with long PRINT_RECH_DELEGATE_OBJECT names, and if E04 has members with those names the member wins, which could be surprising.

The E04UCFT pair also comes out of this file. E04 is already a static partial class, and G02 is being made partial at the same time. The G02 and G13 files are shedding their G02GNFT, G02GPFT, G13AJFT and G13AMFT declarations in the same way. So the intent is probably that these routines get their own partial files, each with its wrapper next to its externs. I still need to confirm that the E04UC declarations, and the E04UC_CONFUN, E04UC_CONFNH, E04UC_OBJFUN and E04UC_OBJFNH callback types they depend on, end up declared exactly once. Two copies would be a duplicate-member error. No copy would break any wrapper that calls E04UCFT32 or E04UCFT64.

The edge cases are the calling-convention details carried by those signatures. In the 32-bit entry point, each byte-array string is followed at once by its Int32 length, and ifail comes last. In the 64-bit entry point, ifail comes before the Int64 string lengths, which go at the end. Whoever re-declares E04UCFT has to keep that split and the [In]/[Out] directions on r, cjac, clamda, c and objgrd. It also has to pass PRINT_RECH32 to the 32-bit form and PRINT_RECH64 to the 64-bit form, because the two helpers take different length types.

A test should confirm the project builds. It should run an E04UC-style solve in a 64-bit process and check that printed output goes through PrintManager.Message. It should also check that reassigning Warning silences warnings, and, where a 32-bit host is available, repeat the solve there to exercise the other entry point.